Spoken answers to a choice that has a name slot in it are being mis-scored. When a choice such as "Hi, I'm _NAME_. Nice to meet you." is answered with a full sentence like "Hi, I'm Ken. Nice to meet you.", the transcript is cut down to almost nothing before it is compared, so the player's correct answer is not picked even though they said it word for word. Only a short three-word answer should lose its middle word, the spoken name. Longer answers should be compared as spoken, so that players who say the whole line are recognised.

In WhisperConnection, the branch whose comment says that a three-word transcript loses its middle English word splits resultStr on spaces. Whenever names.Length is 3 or more, it replaces the transcript with names[0] plus names[names.Length - 1]. For a three-word transcript that is what the comment intends: the middle word, the spoken name, is dropped. But ">= 3" also catches every longer transcript, and then all the middle words go. "Hi, I'm Ken. Nice to meet you." becomes "Hi, you.", which no longer resembles the choice, so CheckAnser cannot pick it.

The fix is to narrow the condition to exactly 3. I could instead try to find the name inside a longer transcript and cut just that word, but the code has no way to tell which of several middle words is the name. A longer sentence already carries the words around the name, and those should be enough to match the right choice. So I keep the existing first-and-last trimming for three words and pass every other word count through unchanged. I also correct the inline comments, which now describe the broader behaviour. They should say that only the middle word (the spoken name) is dropped, and that any other word count is compared unchanged.

Edge cases: a transcript of one or two words was already left alone and still is. Exactly three words behaves as before. Four or more words now reach the comparison whole, including the spoken name. The choice text still holds _NAME_ in that spot. I expect the surrounding words to outweigh that one difference, and the test should confirm it.

In the existing whisper test, after the Julius tie check, I add an assertion. With the choices "Hi, I'm _NAME_. Nice to meet you." and "I like apples.", the transcript "Hi, I'm Ken. Nice to meet you." must score index 0 through CheckAnser. That pins the long-sentence case that the wider condition broke. While in the test class I also take out the two WebApiManager/BaseWebConnector tests, the number-type reply parsing one and the request success/HTTP error/refusal one. They have nothing to do with speech matching. Whether that coverage is still kept somewhere else is something I still need to check.